The start/stop field journey test does not cover supplies. It pauses with a "Manutenção" stop, which needs no material, so nothing checks that an operator can record fuel or other supplies during a stop. Nothing checks that the supplies are stored with that stop, can be added later from the bulletin look-up, or reach the server on upload. I want the journey to use a stop that requires a material. It should record and edit supplies during the stop, reject a zero quantity, add another supply from the saved stop's screen, and confirm both quantities are uploaded.

Today J7 opens the start/stop screen, presses Play, adds production, and pauses at horimeter 110. It picks the "Manutenção" child in the stop list, waits for StatusParada, then resumes and stops. It then checks that the stop record has code 11 and horimeters 110 and 112. Supplies never come into it. Meanwhile, the ListaParadas test in another file walks the "Abastecimento" path twice: once leaving the material unchosen and once choosing it from ListaMaterialDialog. That second half duplicates what a full journey should own.

The need is end-to-end coverage of supplies tied to a stop. I'm switching J7's stop to "Abastecimento". Picking it raises ListaMaterialDialog, so I wait for that fragment and click its first item. I then wait until the top activity is back to the start/stop screen and the status is StatusParada. The stored stop code then becomes 10, matching what the other test used to assert. I'm trimming that test down to the unchosen-material case only and leaving a note that J7 does the choosing.

During the stop, the Insumos button opens InsumoStartStopActivity. The new supplies screens share a base edit activity with a material EditText that opens a selection dialog, a quantity field, and a save menu item. So I'm writing a helper, EditaInsumo, that takes an action opening the edit screen. It waits for a new top activity with edt_qtd_utilizada and optionally picks the first material from the dialog's MvxRecyclerView. It asserts that the material is "Óleo diesel", types the quantity and selects menu_salvar. When the quantity is "0", it expects the AppResource.mensagemQuantidadeMenorQueZero dialog, dismisses it and saves 20 instead. That covers the refusal edge case inside the same flow. It finally waits for the previous activity to be on top again. A small ClicaNaLinha helper waits for a view holder before clicking, since RecyclerView rows bind asynchronously.

First I add one supply, where the zero is refused and 20 is saved. I then edit that row to 25 without re-choosing the material. The view model list should hold a single entry with QtdUtilizada 25. This relies on the list activity re-reading in OnResume, because the edit screen saves straight to the database. After Back, Play at 112 and Stop at 120, I assert through BoletimInsumoService that the stop has exactly one supply with material 900 and quantity 25.

Next, the saved stop must also accept supplies afterwards. I navigate via the MenuFragment's NavigationView to the bulletin look-up and wait until its list contains the stop's code. I click that row, land on ParadaStartStopTabActivity, and check that its ListaInsumosStartStopFragment already shows one supply. Then I add a second one with quantity 5 from the tab screen's fab and expect two. Saving the tab screen should close it, and the database should list 25 then 5.

Last comes upload. I note how many messages the hub has received, trigger nav_upload_boletins, and wait until ContaBoletinsParaUpload is zero. Then I read the new messages' CTL_IMPORT_INSUMO_COL descendants and expect QTD_UTILIZADA values "25" and "5". That needs System.Xml.Linq and the MvvmCross RecyclerView namespace imported. The test name changes to say it covers supplies too.